Two problems in the monitor's decoder settings handling. First, reverser entries 8 to 15 only get their Off flag when the entry is completely empty, so an entry holding some other state but not On loses Off, unlike what the CV data says. Second, showing the second radio group always re-enables value write-back, so the radio-button handling later writes a value back when it should not. Both should follow the real state.

In the reverser decoding, the loop over entries 8 to 15 sets bit 2 only when OffHigh has the bit and ReverserInOut[i] is exactly zero, and clears Off otherwise. The comment says the intent is to keep On and drop Off when the entry already holds On, for example after GetReverserOnFromCVs has run. But the zero test is stricter than that. Any entry with a nonzero value that is not the On bit is treated as if it held On, and its Off flag gets cleared. The check I want is whether bit 1 is clear, not whether the whole entry is zero. The comment should then describe the On-bit test. A test should load OffHigh with a bit set for an entry that holds On, which must keep On with Off cleared, and for an entry that holds a value other than On, which must gain Off.

For the radio group, the method that binds CB_RadioGroup2 turns RB_CHECK_IS_NEEDED off so that SelectedIndexChanged does not write back during binding. Then it sets the flag to true unconditionally. When HandleBitRadiobutton calls it with the flag already off, the flag comes back on, and the later SelectedValue assignment runs with the handlers active. I will save the flag on entry and restore that saved value instead of forcing true. A caller that had the flag on still gets it back on, so normal interactive use is unchanged. A test should call the method with the flag off and check it is still off afterwards. It should also check the flag stays on when it started on.